When opening a package file with this reader fails partway through the constructor, for example on a truncated or malformed header, the exception propagates but the underlying file handle stays open. The file remains locked and leaks until finalization. A failed open should release the file.

The constructor opens a FileStream with FileShare.Read, wraps it in a BinaryReader, then reads the 32-byte format mark, the new-format header fields and the encryption flag. Any of those reads can throw, for example EndOfStreamException from ReadUInt16 on a short file. When that happens no instance is returned, so no caller can ever dispose it, and the stream stays open. A using block isn't an option because the stream must outlive the constructor for the lazy catalogue reads. So I'll wrap the header parsing in a try, and in a catch dispose _file and rethrow so the original exception and stack are kept.

The Lazy catalogue setup only stores delegates, so I leave it outside the try. Disposing _file is enough, since the reader holds nothing else. The FileStream constructor itself stays outside too, because if it throws there is nothing to clean up. A test should feed a truncated file, for example fewer than 32 bytes or a file cut off before the encryption flag. It should check that the constructor throws and that the file can then be opened for writing or deleted.